The log-parsing routine keeps a local value called RequestDate, but it never holds a date. It holds the flag from the log line that marks a request as opening ("1") or closing ("0"), while the timestamp lives in CurrentDateTime. Anyone reading the pairing logic that builds the output tables has to work out that the "date" is really a request kind. The same goes for its companion used in the inner scans. I want these values named for what they hold, so the open/close matching is readable. Parsing and output must stay exactly the same.

The routine walks an array list of log lines and splits each one into fields. There are two field layouts. In one, the first token is a date that gets reordered into "yy.mm.dd"-style text, and the fields after it start at index 3. In the other, the fields start at index 2. In both layouts, the field right after the host name goes into a string called RequestDate, or RequestDate1 in the nested look-ahead and look-back loops. That string goes into column 2 of the rows built for table 1 and table 2. It is also compared against "1" and "0": a "1" starts a request, and a later "0" with the same host, user, process and module closes it.

The problem is only the name. Every comparison treats the value as a two-state kind marker, never as a date. The real date and time already sits in CurrentDateTime next to it. Calling the marker "RequestDate" makes a reader expect a timestamp. That is confusing exactly where the code is hardest to follow: the forward scan that fills table 3 using hTableClosed, and the backward scan keyed by hTable that decides which opening lines are still unclosed. I want to rename RequestDate to RequestType and RequestDate1 to RequestType1.

I considered turning the value into a bool or an enum, since the comparisons suggest one. I'm not doing that here. The string goes straight into a DataRow column, and any conversion would change what lands in the tables or force conversion code at every write. Lines that carry something other than "1" or "0" also currently fall through both checks quietly, and a typed parse would have to choose how to handle them. That would be a change in behaviour, not a cleanup. A plain rename keeps the stored text and the Trim().Equals checks exactly as they are.

Both names are locals declared at the top of the method, so the rename is contained. It touches the declarations, the resets at the start of each loop iteration, both split layouts in every loop, the row writes into column 2, and the match conditions that test for "0" in the forward pairing and "1" in the backward pairing. If I miss one occurrence, the build fails, so nothing can be half-renamed without notice. The caption of column 2, where the DataTables are defined, still needs a look. If it also says "RequestDate" it is probably visible to whatever consumes the tables, and changing it would be a separate, user-facing decision. I'd rather not fold that into this rename.

Behaviour should not change at all. The split indices stay the same, the "1" and "0" literals stay the same, and so do the Trim calls, the hTable and hTableClosed keys, and the break conditions. One thing to watch is that the forward loop compares RequestType1 without trimming, while the outer check trims. That asymmetry stays as it is. I'm renaming, not changing comparisons.

A test should feed a small log in both layouts through the routine, and compare all three output tables with what the current code produces. It should include an opening line with a matching close, an opening line that never closes, and two opens sharing one key, so the claiming order through hTableClosed and hTable is exercised. Column 2 should still hold the raw "1" or "0" text, and the start and end times in table 3 should be unchanged.